The scene-tree AI actions refer to `CompStatus` members under several different spellings (Running, running, Runing, Success, succ, fail, Failed). They should all agree on one consistent set of status names, so the actions compile against a single definition and read uniformly.

This action stores its status on the context. `OnStart` caches the host's physic status, turns on RVO, and marks the context Running. `OnUpdate` flips the status to Success once `input.now - ctx.startTime` exceeds `ctx.duration`. While the status is still Running it does the target-following work. At the end it returns Success for any non-Running status and Running otherwise. The logic is sound. The trouble is naming: sibling actions use `CompStatus.running`, `succ`, `Runing` or `Failed` for the same idea. The status naming is being unified on `RUNING`, `COMPLETE` and `FAILURE`, the first two of which the new `RpxProgress` context already uses, so this file has to follow.

I'll rename the four references in place: Running becomes `RUNING` and Success becomes `COMPLETE`. I won't touch control flow, the timeout comparison or the return mapping. The odd spelling `RUNING` is what the shared enum uses, so I keep it as is rather than introducing aliases. The `BehaviorStatus` values returned here stay `Success` and `Running`. Other actions also need their `BehaviorStatus.Fail`/`Failed` updated to `Failure`, which is probably part of the same sweep. A test should confirm the action still reports Running before the duration elapses and Success afterward.